The range and cell commands stop compiling because of how the name `Worksheet` is used inside them. Code such as `Worksheet.CopyType.General` or `Worksheet.CopyType.Action` is meant to name the nested copy-type enum on the spreadsheet worksheet class. Inside the command classes, however, `Worksheet` now also matches a member with that name, so these references no longer resolve to the enum.

The commands should build again and keep doing exactly what they do today: the same copy, move, undo and backup modes should be passed as before. Nothing a user sees should change.

In `RangeActionsCommand`, several places name the copy mode through the short form `Worksheet.CopyType.*`:
- a switch expression maps `Action` to `SaveStateMoving`, `CopySheet` or `General`;
- the target-reference backup passes `General`;
- the range move passes `Action | IncTable`;
- the row and column reorder paths call `MoveInternal` with `Action`, once for the move and again to move back if the first result does not hold.

All of these depend on the identifier `Worksheet` resolving to the type in the `GrapeCity.Spreadsheet` namespace.

That lookup is fragile inside a class derived from `Command`. C# looks for members before types. If a member named `Worksheet` is in scope, and its type does not let the compiler fall back to the type name, then `Worksheet.CopyType` is read as member access and fails. The other command files in `GrapeCity.Spreadsheet.Commands` break the same way, with `Undo`, `Backup`, `NoOptions`, `Normal`, `Cell`, `Selection`, `ActualValues` and `MergeFormattingOnly`. The zoom command also moves from `_worksheet` to `targetWorksheet`, so the worksheet members of the command base are probably being reshaped at the same time. I still need to confirm exactly which member causes the conflict, but the fix does not depend on knowing that.

I will write the enum with its full name, `GrapeCity.Spreadsheet.Worksheet.CopyType.X`, at every place it is used. This removes any dependence on member lookup and leaves the meaning clear to anyone reading the code.

I considered three other ways to do this:
- A `using` alias for `CopyType` in each file would be shorter, but it adds a new name that readers must look up.
- A `global::` prefix would also work, but it is noisier than needed, since `GrapeCity` itself is not shadowed.
- Renaming the member that shadows the type would spread much further than these call sites.

Full qualification changes only the call sites and keeps the diff easy to review.

The values and how they combine stay the same:
- `Action | IncTable` is still a bitwise OR of the same two enum members;
- the switch arms, including the one for `COPY_SHEET_ACTION`, still map to the same modes;
- the `(int)BasicActions.MoveRange` and `(int)CommandStatus.*` arguments are untouched.

I need to check for stragglers. Other unqualified `Worksheet.` uses in these files also need a look, for example static members or other nested types reached through the type name. A local declared as `Worksheet worksheet = ...` is fine, because a type in a declaration is resolved in a different context.

The other command files that pass a copy mode to `CopyInternal` or `MoveInternal` need the same edit. Any further files in the commands namespace that use the short form must be updated too, or the build will still fail. A search for `Worksheet.CopyType` across the project should turn up every remaining case.

The compiler is the main check here, because this is a pure name-resolution fix. Beyond that, tests should confirm that behaviour stays the same along these paths:
- a drag-move and a clear still back up in the saving-state moving mode and undo correctly;
- a copy-sheet action still uses the sheet-copy mode;
- moving a row or a column that fails its check is reverted by the second `MoveInternal` call;
- delete-shift-left and delete-shift-up still move the remaining cells and undo cleanly.

Existing undo and redo tests for these commands should cover most of this. If the code compiles and those tests pass unchanged, the fix did its job.